The diagnose screen still classifies rows through the business layer's DataAttribute codes, cast to ushort. The rest of the user-interface data code now works with its own DataCategory names: Tag, Local, Global, System, Const and the renamed macro members. The diagnose code should use those same categories and stop depending on the business-layer Common namespace. Then the UI layer has one vocabulary for data categories, and the screen builds against the renamed members. Row text and the greying of constant rows must work as before.

The diagnose code compares a row's category against (ushort)Data.DataAttribute values in two places. One decides whether to grey a cell in the row; it currently checks DataAttribute.BIT. The other is the text builder. It dispatches DEVICE_tag, VARIABLE_LOCAL, VARIABLE_GLOBAL, VARIABLE_SYSTEM and CONST to the matching Data.Data.MakeText helpers. Elsewhere in the UI data code, DataCategory now has the short names, for example Tag, Local and Const. Probably nothing in this file still needs the business-layer Common using.

I'll compare against Data.DataCategory members directly, with no cast, and drop that using. I'm not adding a mapping helper from the old codes, because that would keep two vocabularies alive. The greying check becomes DataCategory.Const. That is a real change of condition, not just a rename, so I need to confirm that Const is the category of the rows whose AssignValue cell should be greyed. The surrounding comment still speaks of BIT rows, so it probably needs rewording. The comparisons only compile if category has DataCategory's type here. The filter code casts the members to int against data.Category, so I still need to check how category is declared and filled in this file.

Several paths must keep their current behaviour. A category that matches none of the checks, and is not a macro, must still give an empty string. The macro path stays as it is. A test should check the text produced for each of Tag, Local, Global, System and Const. It should check the empty result for an unknown category. It should also check that only Const rows grey the AssignValue cell at index 4, counting the hidden Order column as 0.